In the lobby menu, choosing ゲーム終了 and then answering いいえ on the "ゲームを終了します" confirmation leaves the menu drawn incompletely, both under the dialog and after it closes. The menu should look whole again and keep working, so that a player who changes their mind can go on to 遊び方 or チケットショップ as usual.

When selectMenu_ is 5, the menu code first resets selectMenu_ to -1, so the dialog is not pushed again on later frames, then builds the yes/no dialog with MakeDialog and pushes it. frame2_ is left at whatever value it had. That counter probably drives how much of the menu is drawn, so the part drawn under the dialog, and the menu seen after いいえ, stays partial. Setting frame2_ back to 0 before the push should make the menu draw whole again, the same way it does on a fresh entry. This seems simpler than special-casing the dialog's return path, and it does not touch the reset of selectMenu_. What frame2_ controls still needs a check to be sure.

For the test, I'll extend the manual/ticket-history scenario instead of writing a new one. After 情報 it taps ゲーム終了 at 179,189 and いいえ at 168,167, then goes on with 遊び方 and the rest exactly as before. If the menu is broken after いいえ, the later taps miss and the screen assertions fail. I'll also update the comment that describes the tap sequence.